The tests for print-list handling, test-data generation and the field catalogue pass even when the engine gets the details wrong. They only check that an id or a name shows up somewhere in the output. Combining two print lists that share a formset is never exercised. Concise criteria could lose a predicate or a top-level alternative without any failure. Generated fill values and field regions are never checked. I want these tests to fix the exact results the engine should give on the sample content, so that a change in merging, criteria conversion, fill sizing or region reporting makes them fail.

Right now the print-list test combines the sample list with a "before" list that holds only a Payroll formset. Payroll and Sample never overlap, so combine just stacks them, and the check on the formset ids says nothing about merging. The append check expects 2 formsets, which is the same count combine gives here, so the test cannot tell the two operations apart. The concise-criteria check only looks for "Sample" and "FormB" in the XML. The J8 and J9 checks only look for `id="Name"`, `<value>` and `id="City"`.

The main gap is the case where both lists know a formset. I'll add a Sample formset with a form F0 to the "before" list. Then combine has to keep Payroll first, because a formset only the other list knows goes before, and it has to fold F0 into the existing Sample formset. I'll assert the ids of the combined formsets and also the ids of the forms in the second one: F0, FormA, FormB, with the other list's form first. Append does no merging, so it should now give 3 formsets with Sample twice. That count only holds if append really differs from combine. I'll keep a one-line comment in the test that states the merge rule, so the expectation is clear.

For concise criteria I'll use an input that covers more of the grammar: a grouped alternation inside a formset, a predicate on one form, and a second formset as a top-level alternative, "Sample/(FormA|FormB[x])|Payroll". Substring checks on names would miss the important parts. A form with no predicate should get `.[true()]`, the bracketed predicate should become `.[x]`, and Payroll should become its own formset after Sample. I'll assert one exact serialized fragment. This ties the test to attribute order and to explicit closing tags. I accept that, because the serialization is what callers use.

For test data, the useful property is how long the value is. Per the sample content, the Name field's region is 288 points wide, and a text field should be filled with as many X as that region holds, which is 48 here. So I'll match the whole opening of the field element, including its type and its value of 48 X, instead of just its id. In the fill-all XML from the CAP FpsForm for FormB, checking for `<value>` proves nothing. Checking for a run of 48 X shows that the same sizing rule applies there as well.

For getFieldInfo I'll assert City's full region element: page 1, x 180.0, y 620.0, width 288.0, height 24.0. This pins both the geometry and the way numbers are formatted with one decimal place. These figures come from the sample content, so if that content changes, these expectations have to change with it. The other catalogue checks in J9 stay as they are.

This file keeps its own Content and Fonts paths. The new job and values tests alongside it share the sample content and run in the "Engine" collection. Whether this class should join that collection probably needs a look, but that is outside this change. What the tests should fix in the end: the merge order and position, append versus combine, the exact output of the criteria conversion, the fill length taken from the region width, and the exact region values.